The video generation job reads in places as if its dependencies had meaningless names: the configuration, hosting environment, video composer, logger, database context, transcription and text-render services all appear under opaque identifiers such as akz, aky, aks, ala and ako. The fast-patch path also calls the render-sidecar writer with a named argument that probably no longer matches its parameter. This makes the job hard to read and likely keeps it from building. Every part of the job should use clear dependency names. Separately, the YouTube audio download helper should be usable outside a controller request, where TempData may be absent.

The fast-patch routine of VideoGenerationJob works like this. It checks the FFmpeg:EnableFastPatch setting and treats anything other than "false" as enabled. It bails out when there is an end screen or when there are no chunks. It needs the old video and its sidecar under wwwroot/generated. It requires the current encoder to match the one recorded in the sidecar. Then it builds the overlays, asks the composer to patch the timed overlays in place, and rewrites the sidecar only after the patch succeeds. All of that logic is sound. The trouble is that it refers to its collaborators through identifiers like akz, aky, aks, ala and ako, and the sibling partial files use akt and akq in the same way. I can't tell from these names what they are. They only make sense from how they are used: a configuration indexer, something with ContentRootPath, a composer, a logger, a DbContext.

The fix is to rename each reference to the descriptive field it plainly stands for. That gives _configuration, _env, _videoComposer, _logger, _db, _transcriptionService and _textRenderService. I'm doing this across every partial file of the job: the fast-patch file, the Whisper and karaoke alignment file, and the overlay-PNG builders in the Jobs namespace. Those files share one class, so the names have to agree everywhere. Renaming only one file would leave the class in a half-broken state. I also need to check that the constructor and field declarations in the main partial use exactly these names. That part I still have to confirm rather than assume.

There is one non-rename fix on the fast-patch path. The call passes trimApplied: true to WriteRenderSidecarAsync. In C#, a named argument has to match the parameter name, and the parameter is probably called usedReviewChunks now. I'll pass usedReviewChunks: true so the argument binds to the right parameter. I'll keep the value true, because a patch only ever runs on the reviewed chunks. I should look at what that flag makes the sidecar record, so that a later fingerprint comparison still lines up.

The controller needs its own adjustment. DownloadYoutubeAudioAsync is an instance method that writes failure messages into TempData. I want it callable without a controller instance, so it becomes internal static and takes an optional ITempDataDictionary. When no dictionary is passed, it still returns null on failure and simply skips recording the message. The assignments use null-conditional indexing, so I need to confirm the project's language version accepts that form. The admin check also stops going through GetCurrentOrgIdAsync and reads the OrganizationId from _orgContext.GetMembershipAsync, passing the request's abort token. Whether GetCurrentOrgIdAsync is still used anywhere else needs a look.

For edge cases, the renames must not change behaviour. All log message templates and their placeholders stay identical. The catch block in the fast patch still logs a warning and returns false, so the caller falls back to a full render. The membership lookup can return null, and orgId then becomes null. That matches the case where there is no current org, and the global Admin role still passes regardless.

Tests should pin down several things. First, the project builds with all partials in agreement. Second, setting FFmpeg:EnableFastPatch to "false" in any casing disables patching. Third, a missing sidecar or an encoder mismatch returns false without touching the database. Fourth, a successful patch rewrites the sidecar with usedReviewChunks set before completing the request. Finally, DownloadYoutubeAudioAsync called with no TempData returns null on failure instead of throwing.